On phones whose locale writes decimals with a comma (for example "0,6" instead of "0.6"), the MoveToStart script either misreads or fails on the path points it loads from the level's XML data. The file always uses dots, so invaders fly in on the wrong paths or never reach their slots in scene3. The points should come out the same no matter what regional settings the device has. That way the opening flight of each wave looks and behaves identically for every player, and a test that runs under a comma locale passes.

MoveToStart reads its eight path points from XML. Each point's string is split into parts, and only the first two parts are parsed, into x and y, with z left at 0, so "1.5,-2" becomes (1.5, -2, 0). Every one of those float.Parse calls uses the thread's current culture. In a culture where the decimal separator is a comma and the dot is the group separator, "1.5" is not read as one and a half. It either throws or turns into a much larger number. Because the data file is authored with dots, the numbers have one fixed format, and parsing has to ignore the device locale.

The fix is to pass CultureInfo.InvariantCulture to all sixteen float.Parse calls in MoveToStart and add the System.Globalization using. I prefer this to changing CultureInfo.CurrentCulture globally at startup. That would be a hidden side effect on every other piece of text formatting in the game. It would also fail to protect the parse if something else resets the culture. Another option is to rewrite the data with commas, but that just moves the bug to the other group of locales. Since the two components of a point are themselves comma-separated, the split and the parse are already set up for dot decimals. Invariant parsing is the format the file was written in.

For the test, I want scene3 booted while CurrentCulture is a clone of invariant with "," as the decimal separator and "." as the group separator. The culture must be restored in a finally block so other tests are not affected. The test then checks that an invader such as e1 flies in and comes close to its slot. Any other float.Parse, float.TryParse or ToString on data in the project probably deserves the same look, but that still needs checking file by file.